Rapid double taps break the ammo display and count on this weapon screen. Two quick reloads can leave a round's sprite hidden even though it was counted. Two quick trigger taps with one round loaded can spend that round twice. Each tap should be handled once and the display should stay consistent.

The reload coroutine raises brojMetaka right away, waits 0.5 seconds, and then picks which metakD sprite to enable by reading brojMetaka again. If a second reload tap lands inside that wait, both coroutines read the final value. The same sprite gets enabled twice and the earlier round's sprite never appears. I want to capture the count into a local right after the increment, so each coroutine reveals the round it actually added. The same pattern exists in control3's metakwait, so I'm fixing it there too. Blocking taps during the wait would also work, but it would change how reloading feels.

On the fire path, the count check happens before the wait. A second trigger tap during the wait has already passed that check, so both taps reach options() and the last round is spent twice. Re-checking brojMetaka > 0 just before options() means only the first tap spends it. A test should load one round, tap the trigger twice quickly, and assert the counter still reads 0.